On the customer receipt, identical items get merged into a single line with a combined quantity and price even when their notes differ. Two teas, one with "No sugar" and one with "Lemon", print as one line, and each note is lost or attributed to the wrong item. Items whose notes or pickup details differ should stay on separate lines, so the receipt shows what was actually ordered.

GroupOrderDetails collapses matching order details into one GroupedItem with a summed quantity and price. It keeps items apart only when the group has options, by-weight items or a discount. Notes and pickup attributes (ItemNotes, PickUp, PickupTime, IsCarryOut) are never compared. So same-named, same-priced items with different notes are merged, and only one ItemNotes can survive. The fix that fits the existing code is one more "don't group" condition next to the other three. It is true when the group holds more than one distinct tuple of notes and pickup fields. Then the existing per-item branch emits each item on its own, and I don't need to build sub-groups. Items with identical notes still merge. A group whose notes all match, including all-null, still counts as one distinct tuple, so it groups as before.

The receipt test should add two Teas at the same price with different notes. It should assert that both come back ungrouped with quantity 1 and 2.00 each and keep their own notes, "No sugar" and "Lemon", in that order. It should also assert that Burger and the grouped Lemonade (quantity 2, 5.00, tax 0.40) are unchanged and that the voided Soup is still excluded.